Several gameplay scripts, including the zombie behaviour and the weapon buying menu, still depend on the UnityScript language runtime. They import its namespace and call its helpers just to read an array's length. That ties the project to an assembly we want to stop shipping, and the scripts will not build without it. The same files are also cluttered with redundant default-value initialisers. The scripts should build as ordinary C# with no reference to that runtime. Zombie behaviour must stay the same: random targets, textures, shouts, attack sounds and animations, and damage handling.

The zombie script imports UnityScript.Lang and uses Extensions.get_length on a cast to Array in every place it needs an array size. It does this when picking a random human target from GameManager.human, a texture index from tex, a shout from shoutSfx, an attack sound from atkSfx and an attack animation from atkAnims. The weapon menu does the same to size its button grid from gunPrice. The rigidtest script imports the namespace too. As long as any script does this, the project needs that runtime assembly to compile. Dropping the dependency means replacing each call with the C# equivalent and removing the using directive from every file that has it.

For these values the replacement is the array's own Length property. Every call site passes a typed array field, and Random.Range with integer arguments excludes the upper bound, so Random.Range(0, x.Length) still yields a valid index across the full range. I still need to confirm that GameManager.human really is an array and not a list, because Length only exists on arrays. A null array was probably already a failure before, and it will throw a NullReferenceException now. An empty array still gives index 0 and fails on the lookup. I am not adding guards here, because that would change behaviour, and this is meant to be a like-for-like cleanup.

While I am in these files I want to remove the default(T) initialisers on fields. C# already zeroes or nulls fields before any initialiser or constructor runs. The constructor still assigns values such as atkRate = 0.5f afterwards, and Unity's serialiser still overwrites public fields from the inspector. So removing the initialisers changes nothing at runtime and makes the declarations much easier to read. I am doing the same in WeaponBuyingMenu.

Locals need more care, because C# requires definite assignment. For dmgPos in ApplyDamage I am writing an explicit 0, which is the same value default(int) gave, so any branch that leaves it untouched still reads zero. For dmgVecNormal I am dropping the initialiser entirely. That only compiles if every path through the if/else on the dmgVec components assigns it before use. I need to check the else branch. If some path skips the assignment, the compiler will reject it, and I would rather find out that way than silently keep a zero vector.

Other scripts probably use the same namespace or helper, so I need to search the whole project for UnityScript.Lang and get_length. Any leftover reference will break the build once the assembly reference is removed. I also need to check whether anything else relied on that namespace, for example other helpers from the same Extensions class.

For verification, the main check is that the project compiles with the UnityScript runtime reference removed. At runtime, a spawned zombie should still find a target, including after waiting in the loop while tgTf is null. It should pick textures, shouts and attack sounds from the whole array without going out of range, and the weapon menu should lay out one box per entry in gunPrice. A test could also pin down that a zombie killed from different directions still gets a sensible dmgVecNormal and dmgPos, so the definite-assignment change is exercised on both branches.